The page-level alert and default-status scripts that the alert and status providers add ignore the provider's Enabled setting and the requesting browser's JavaScript support. A disabled provider, or a request from a browser without JavaScript, still gets a script block in the page. These page-level scripts should follow the same rules as the rest of the extender output, so that disabling a provider actually turns it off.

Both OnPreRender overrides register their block whenever TemplateControl is set and m_preRenderData is neither null nor empty. The status one also skips registration when a block under the type's full name is already registered. Neither looks at this.Enabled or at whether the browser supports JavaScript. I understand the base class already applies both checks to the per-control output, so these overrides are the odd ones out. A page that sets Enabled to false still shows the alert on load or sets defaultStatus. A browser without JavaScript gets a script block it cannot run. I'll put this.Enabled first in each condition and then HttpContext.Current.Request.Browser.JavaScript, as the base class does. Adding the checks to the existing condition is simpler than restructuring the overrides, and the registration itself stays unchanged. Checking Enabled first also means a disabled provider never touches the request at all. I should still look at whether these methods can run without a current HttpContext.

Tests should render a page through the hosted renderer with a page-level text set and the provider disabled, and assert that no script block appears. A second case is a user agent whose browser capabilities report no JavaScript, if one can be set up. The enabled path with the IE agent should still produce exactly one block.